The table definition builders use single-letter locals, `f` for the check constraint and `u` for the foreign key. These names say nothing and make schema code hard to scan. Rename them throughout to descriptive names. Behaviour and the generated schema must stay exactly the same.

In this builder the method declares a `DBCheckConstraint f` that is constructed but never used. It then declares `DBForeignKey u`, assigns a new instance to it twice in a row, sets `_name`, `_parent_column`, `_referenced_object` and `_referenced_column` for the ESR_OBRID → OBR_Obrazki.OBR_ID key, and passes it to `t.AddForeignKey`. The letters `f` and `u` don't suggest a check constraint or a foreign key, so I'll rename them to `check` and `fk`. The sibling table builders follow the same pattern and get the same rename so they stay consistent.

This is a pure rename. I'm leaving the redundant double `new DBForeignKey()` and the unused check instance in place, so the emitted schema is identical and the diff stays easy to review. I need to make sure no method already declares a `check` or `fk` local that would clash. A test should confirm that the returned table still has the same foreign key name, columns and referenced object as before, with no check constraints added.